When a dish is swapped for a new one, replacing the old entry in FoodTypeDic walks every type's list, even though a dish can only be in the list for its own food type. The replacement should go straight to the right list and should not call GetComponent repeatedly.

Right now, after the new dish object is built and renamed, I loop over every list in FoodTypeDic.Values. For each one I call foodGo.GetComponent<FoodItem>() again, look it up with IndexOf, and put the new FoodItem in its slot. The result is correct, but it does a linear search in lists that cannot hold the dish, and it fetches the same component once per list. The dictionary is probably keyed by the food type's string name. I'll read the old FoodItem once, call TryGetValue with oldFood.foodType.ToString(), and run IndexOf only in that list. The existing i >= 0 guard stays. TryGetValue also covers the case where no list exists for that type: nothing gets replaced, same as the old loop when it found no match.

One point still needs checking. This lookup is right only if FoodTypeDic is filled using that same ToString key. If a dish were filed under some other key, the old loop would still have found it and the new code would not. I'll check where the dictionary gets populated. A test should swap a dish and then check two things: the new FoodItem sits at the old index in its type's list, and CheckFood never sees the destroyed one.